Callers that hold a generic unit cannot get a JJBA unit's palette set or the address of one of its action groups. They would have to cast to the JJBA type first. JJBA units should answer these requests through the shared unit interface, like other games' units.

Right now the JJBA unit defines GetPaletteSet(int) as its own public method, reading unitSpecJJBA.MasterPaletteSet[index][Main][colorNum]. It also only overrides GetAddress for PropertyType. The base unit class is getting a virtual GetPaletteSet that throws "Must be implemented in sub-class". So I am marking the JJBA method as an override, which keeps the same lookup. I am also adding a GetAddress(ActionType) override that returns actionGroups[type].Address. That mirrors the property version.

The base class probably also declares OnCallLoadPropertyGroup and AddProperty as abstract or virtual hooks for the new property-group loading. JJBA places its groups in LoadPropertyGroups and never goes through that loader. Rather than stub them as silent no-ops, I am having both throw InvalidOperationException, so any accidental call fails loudly. I still need to check whether anything on the JJBA path does reach the loader. A test should check that GetPaletteSet called through the base type returns the Main palette for a colour. It should also check that GetAddress with an ActionType matches the action group's address.